The API controller doesn't build against the current Cybevex data object and model libraries. Its user-loading calls pass an ID type that no longer exists on `DataMemberBase.IDTypeEnum`, and the `LoginResult` reference is ambiguous. Both need fixing so the mobile-group check and the design-access check compile and keep working.

Two places in this controller load a `Cybevex.DataObjects.User` by its numeric id with `DataMemberBase.IDTypeEnum.ID`. The first is the mobile-group membership check that reads `user.UserGroups`, and the second is `HasDesignAccess`, which walks `user.Roles()`. The enum member that other callers now use for loading a user by id is `typeUserID`. The older names `ID`, `intId`, `DatabaseID` and `UserID` are being replaced the same way in the other controllers and identity extensions. So I switch both calls to `typeUserID` and keep the surrounding logic as it is. `LoginResult` probably resolves to more than one type now that more namespaces are imported, so I add a using alias pointing it at `Cybevex.Model.Apis.LoginResult` rather than qualifying every use.

This is a mechanical rename, so behaviour should not change as long as `typeUserID` means load by user id. I'd confirm that in the enum before relying on it. A test should load a known user through each path and check two things: a member of the mobile group passes the membership check, and a user with a design role gets true from `HasDesignAccess`.